The item picker form talks to its editor context and the host's run data through names that say nothing about what they do. Mode, the item table and the host are reached through calls that look like methods but only hand back state, and the paired calls around the report dialog have unclear two-letter-style names. Other forms now use clearer names for the same run-data pairing. I want this form to read the same way, with its behaviour left as it is, so that later fixes to this dialog are easier to make and to review.

The picker currently reads its state through calls on its context: it switches on Context().Mode() to set the caption and group word, binds mbsMain directly to Context().ItemTable(), and removes, clears and adds rows on that same table. In the add handler it calls Context().Host().GetRunData().cfh() before building a ReportRequest from Context().Host() and Context().Mode(), and calls cfg() after the dialog closes. Mode, ItemTable and Host only return state, so method syntax suggests work that isn't done. The cfh/cfg names give no hint that they bracket the dialog as a pair.

I'll read Mode, ItemTable and Host as properties on the context and call the run-data pair BeginAccess and EndAccess. The exporter now brackets its work with BeginAccess and EndAccess on GetRunData(), where it used StartTimer and StopTimer. That suggests this is probably the same begin/end pair on the same run-data type, and using one name everywhere makes the pairing easy to search for. I considered leaving the context accessors as methods and renaming only the run-data calls. That would leave this form out of step with whatever shape the context takes now, and the call sites would not compile against property members. So every use in the file moves together: the caption switch, the data binding, the delete and clear handlers, the duplicate check, NewRow and Rows.Add, and the ReportRequest constructor arguments.

Nothing about the logic should move. The switch still has the same four ItemKind cases, and any other value still leaves the caption unchanged. Delete still takes the current row from mbsMain and calls AcceptChanges, so nothing stays marked as deleted. Clear still empties the table. Add still skips names already present, including repeats inside one selection, and still keys new rows with a fresh Guid. The begin call still comes before the dialog and the end call after it, with the cursor reset last. The comment above that pair still speaks of cfh and cfg, so its wording needs a look once the names change.

Outside this file, I still need to check that the editor context really exposes Mode, ItemTable and Host as properties. I also need to check that the run-data type offers BeginAccess and EndAccess, and that no other caller still uses the old names. The change in ReportExporter follows the same run-data renaming, while MainForm3 and PaymentApprovalForm rename other obscure calls. The files that aren't visible here probably need the same sweep.

A test should pin the unchanged behaviour. The caption and group word should match each of the four modes. Deleting the current row should drop it from the caller's table with no deleted-state row left behind. Clear should leave the table empty. Picking names that include duplicates, or names already in the table, should add each missing name exactly once with a non-empty Guid key. It is also worth checking that the begin and end calls on run data happen once each, in that order, around a dialog that completes normally.